The shell project's using directives have drifted. Many files import namespaces they no longer use, such as Neurotec GUI, IO and Runtime, iTextSharp and stale service namespaces. Others miss what they actually reference. The project should build cleanly with only the imports it needs, so removed or renamed dependencies stop breaking compilation.

This file imports Neurotec.Biometrics.Gui, LorsaVex.Shell.Properties, PelriDor.LorsaVex_Schil_Services and LorsaVex_Schil.LorsaVex_Schil_Services. The code here probably no longer touches any of them. Some of those namespaces likely no longer exist, or are no longer referenced by the project, which would turn leftover imports into build errors. Meanwhile the file seems to rely on types in LorsaVex.Shell.Classes without importing that namespace. My guess is those types were reached before through one of the stale namespaces, or are now being moved. So I drop the dead imports and add the Classes import, rather than fully qualifying each use.

The same cleanup has to run across the other shell files: the Neurotec wrapper files that import IO, Runtime or Collections, the MainForm imports, and the files that need the Classes namespace. One file also shortens a fully qualified Functions call. The check is a full compile with no missing-type errors, plus a quick run of the forms that use Classes types.